In the store item panel, when the back info panel is not a gun panel, the method returns early. The tutorial step that follows then never runs, so non-gun items in the front-end tutorial don't get their tutorial handling. Registering the gun upgrade button should only apply to gun panels, and the rest of the method should still run for every item.

Right now the method casts backPannel to Store_BackInfoPanelGun. If the cast yields null, it returns at once. For a gun panel it registers the UpgradeButton's name, position, width, height and GameObject with GrOnScreenButtonInfo. The early return skips everything after it, including the block that checks whether GrTutorialManager is active and the game mode is FrontEnd. So any non-gun back panel silently misses the tutorial logic. The fix is to put the button registration inside a gunPanel != null check and fall through, so the tutorial check runs either way.

Reordering the tutorial block above the cast would also work. But nesting the registration is the smallest change and keeps the existing order, in case the tutorial logic expects the upgrade button to be registered first. I should check whether later code in the method dereferences gunPanel, since it can now be null there. A test should confirm that the tutorial block runs for a non-gun panel, and that a gun panel still registers its upgrade button.